Starting a comparison rejects some valid workbooks and lets bad input through. Only the first file's extension is checked, and the check is case-sensitive, so ".XLSX" and macro-enabled ".xlsm" files fail. Meanwhile a non-Excel second file passes. Also, after the books change, an old sheet selection is reused. Both files should be validated consistently, and sheet choices should reset when the books change.

Right now the validation only tests path1 with a case-sensitive EndsWith against ".xls" and ".xlsx". That misses three things. path2 is never checked. Uppercase extensions are rejected. ".xlsm", which the browse dialog offers, is refused. I'll compare Path.GetExtension of each path, lowercased with ToLowerInvariant, against one set of ".xls", ".xlsx" and ".xlsm". This is better than stacking more EndsWith calls: it matches the whole extension rather than any ending, and it treats both files the same way. Extensions.Contains probably needs System.Linq imported in this file, so I should check the usings.

The second problem is _SheetSelections. It carries over from an earlier run, so after the user swaps workbooks, stale sheet picks could limit the new comparison. When ViewModel.IsBookModified is set, I'll clear it so every sheet is compared. How and when that flag gets reset needs a look. Tests should cover uppercase and .xlsm being accepted, a bad second file being rejected, and the selection being cleared after the books change.